Each test suite (Clientes, Compras, Exportes, Rappi, Maestros) has its own copy of the code that reaches into a screen's fields, handlers and child controls, and the copies disagree. The Clientes helper, for one, cannot find a control field declared by a base form. All suites should resolve screen members by name in one consistent way and fail with a clear message naming the missing member.

In the Clientes helpers, Control<T> calls GetField on the runtime type only. A private field declared by a base form is not found that way, so a screen that inherits its controls makes the helper throw MissingFieldException. Evento does its own GetMethod and Invoke with (form, e ?? EventArgs.Empty). The other suites repeat this code with different failure modes. Compras throws ArgumentException. Exportes and Rappi just dereference null. Maestros is the only one that walks base types. Exportes and Rappi also each keep their own recursive walk over child controls.

I will put field lookup (walking up BaseType), handler invocation and the recursive control walk in one shared test class. Each suite's Control, Campo, Llamar and Evento stays as a thin wrapper, so call sites do not change. Evento keeps passing the form as sender and defaults to EventArgs.Empty. The shared handler lookup still searches only the runtime type, as it does today. Tests should pin down two things: a field declared only on a base form resolves, and a misspelled name raises MissingFieldException or MissingMethodException rather than a null dereference.